The main form's code is hard to read because several names say nothing about what they hold. The UDP receive queue is called an "array", the receive buffer is "buf1", a buffer size is "getBUFFER_SIZE", and the IP conversion helpers use "int256" and a misspelled "rueue" temporary. There is also an exception handler that copies the message into a variable nobody reads. Please tidy these so the names match what they hold, with no change in behaviour. IP strings, UDP handling and the zero fallback on error must all stay exactly as they are.

Right now the form keeps received broadcasts in a Queue<tReceiveUdp> named ReceivedUdpArray. The listening loop calls client.Receive into a field named buf1 and decodes it as UTF-8. Datagrams from this machine are filtered out, and the rest are enqueued with their endpoint. NumberToIP and TelroliaNumberToIP both hold the normalized input in a local called int256, build their result in a local called rueue and return it. One catch block binds the exception only to copy e.Message into a string x that nothing reads, and then returns 0. None of this is wrong at runtime. It just misleads the reader: the "array" is a queue, int256 is not 256, and x and rueue are noise.

The fix is renaming and removing dead locals, nothing more. ReceivedUdpArray becomes ReceivedUdpQueue, buf1 becomes udpBuffer, and getBUFFER_SIZE becomes _bufferSize, which matches the _blockLength field beside it. In the two conversion helpers int256 becomes number, and the result expression is returned directly instead of going through rueue. The unused handler becomes catch (Exception) with no variable, and it still returns 0. I could go further here, for example by replacing the /256 arithmetic with IPAddress parsing or by merging the two helpers, since TelroliaNumberToIP repeats NumberToIP's decoding. But that would change code paths whose exact outputs, including the negative-input branch that adds 255 to each byte, other code relies on. I want this step to be a pure rename.

The queue is a partial-class field. The consumer loop that polls Count, sleeps when it is empty and calls Dequeue lives in another file, and it has to move to ReceivedUdpQueue in the same step or the build breaks. getBUFFER_SIZE and buf1 are probably referenced elsewhere too, so I'll search the whole project for every use of the old names before renaming. While I'm in that consumer file, the same kind of tidying fits. IPAddress.Parse(endpoint.Address.ToString()) can just be endpoint.Address, and the redundant .ToString() on a string IP can go. The t1/t2/t3 locals can take names from what the XML children hold: nickname, picturetype and pictureID. Other forms have similar leftovers, such as a misspelled label variable and unused locals and flags, and a byte[1024] that is allocated and then overwritten at once. These can be cleaned the same way.

Some things have to stay exactly as they are. The Array.Clear before Receive keeps its current effect. Receive hands back a freshly sized array, so after the first datagram the clear only wipes the previous message. I'm updating the comment to the new field name, not changing the logic. The filter on the chosen address, on addresses containing "127.0.0" and on AryLocalAddress is untouched. So are the Debug.WriteLine output and the unsynchronised Enqueue on the pool thread. Renaming doesn't touch how the queue is shared, and whether it needs a lock still needs a separate look.

For the catch block, dropping the variable matters only because e.Message has no side effects. The method still returns 0 on any exception, which is the behaviour callers see.

A test should pin down that the conversions return the same strings as before. TelroliaNumberToIP(16820416) should still give "1", as its comment says. NumberToIP should give the same dotted string for that input, for zero, and for a negative value that goes through the +1 and +255 adjustments. A smoke check of the UDP path should confirm that a broadcast from another host still shows up through the queue consumer, and that the project compiles with no leftover references to the old names.